When a digital asset node is found, the marketing workbench engine takes the asset's file name from its NAME element, not from its actual file name. Resolved file names can therefore differ from the real file, so lookups or output go wrong. The file name should come from the asset's file name.

When DANode is non-null, the code fills three values from it: FileName, DisplayName and FilePath. DisplayName and FilePath come from FILESYSTEM/FILE/DISPLAYNAME and FILESYSTEM/FILE/PATH. FileName, however, reads the NAME child, which is probably the asset's descriptive title rather than its file name. When the two differ, FileName no longer matches the file at FilePath. The fix is to read the FILENAME child of DANode instead and keep the same TrimAndReplaceSpecialChars cleanup. I also considered deriving the name from the path. I'm not doing that, because the node appears to carry a dedicated element for it.

One edge case: SelectSingleNode returns null when FILENAME is missing, and then InnerText throws. That is the same risk NAME already had, but I should check that the asset XML always includes FILENAME. A test should use a node whose NAME and FILENAME differ and assert that FileName comes from FILENAME after special-character handling.